In the UI scene, the open-play flow does not fully work today. It should behave like this. When the player opens play from Home, the game-mode screen turns off any mutator still active from the last game. After the player picks a mode, that mode's detail screen has a mutators button. The button should list the mutators the mode allows, and picking one should switch it on in the lobby. These screens send their requests through a request session that nothing in this scene starts. The flow needs to work end to end and be covered by a test, so it does not break again quietly.

SceneDirector's setup parents RootNavigationController under the given transform and gives it the static background view. It does nothing else for the navigation stack. The mode screen, the detail screen and the mutator modal probably all reach the engine through GameManager.RequestSession. That session comes from a request director and is renewed on the root navigation's transitions. As far as I can tell, nothing in the UI scene creates that director or tells GameManager which navigation controller to follow. Without it, the mutator-off request on entering the mode screen and the mutator-on request from the modal have no session to go through.

The fix belongs in SceneDirector, right after the root navigation controller is set up. That is the one place that owns that controller. I assign GameManager.NavigationController = RootNavigationController, then create a RequestDirector and call Initialize on it. I set the navigation controller first because the director probably hooks the root navigation's transitions when it initializes, so that reference has to be in place beforehand. I could instead have each screen start its own session, or have GameManager create a director lazily. Either choice would spread the lifecycle across callers and lose the renewal on transitions. I'll leave a short comment saying that nothing else starts the session in this scene, so no one later adds a second start elsewhere.

One thing still needs a look: whether any other scene or boot path also creates a RequestDirector. If it does, the two would compete over GameManager.RequestDirector. The comment suggests this scene has no other starter, but I should confirm the other paths before relying on it.

The test should go through the real scene instead of building view controllers by hand. Setup creates the theme system and a ResourceCache object named like the boot scene's cache. It calls GameType.RefreshGameTypes and delivers two game definitions: race with id 6 and battle with id 1. It also delivers a profile, then a lobby update with NoWeapons active. A small WithMutators helper fills activeMutators on a lobby update so the test can state which mutators are live. The test then adds SceneLoader on a "RootUI_Scene" object, runs frames, and expects Home as the visible view. It performs the "OpenPlayV2_Push" segue and expects OpenPlayV2_Storyboard with GameModeSelectVC showing.

The test pins down several behaviours. The last setMutatorState sent names NoWeapons with enabled false. The test then delivers a lobby update with no mutators, so the rest of the flow starts clean. Clicking the cell labelled "GAMEMODE.RACE" sends selectGameType with id 6. A lobby update for type 6 then brings up GameModeDetailVC. Invoking the "_MutatorsButton" presents MutatorModalViewController. Its cells read "mutators.balanceCars.name" then "mutators.noWeapons.name", in that order. Clicking the second cell sends setMutatorState for NoWeapons with enabled true.

I look the button up with GetComponentsInChildren(true) because it may be inactive at that point. I assert on the last message of each tag rather than on message counts, so other traffic from these screens does not make the test brittle.